The feedback screenshot is written to a hard-coded C:\temp folder, which may not exist or be writable on a user's machine. When the random name matches a file left by an earlier capture, a smaller new image can leave stale trailing bytes. Captures should go to the user's temp folder and always produce a clean file.

Today the capture is encoded into a MemoryStream, and then a FileStream is opened on a fixed path under C:\temp with a random number from rand.Next(0, 100000), so 0 to 99999, appended to "TheBmp". It uses FileMode.OpenOrCreate. That path depends on a folder the app never creates, so the save probably fails wherever it is missing. OpenOrCreate also does not truncate. If the random name collides with an earlier capture, CopyTo writes over the start of the old file and leaves its tail, which corrupts the image.

I'll build the path with Path.Combine(Path.GetTempPath(), ...), which needs no setup, and switch to FileMode.Create so an existing file is emptied first. I keep the random naming and the rewind before CopyTo. A unique temp-file API would avoid collisions entirely, but it would change the extension handling. Whatever reads or attaches this file elsewhere still needs a look, in case it assumes C:\temp. A test should save twice to the same name, larger image first, and check that the final file length equals the second image.